The model editor should build and run against the WeifenLuo WinFormsUI docking library instead of the in-house Mix.Tool.Docking one. Until it does, its forms and dialogs cannot compile, and the editor's docked panels and folder-picking dialogs stop working.

This file imports Mix.Tool.Docking. Its two directory pickers, one for the basic root directory and one for the project directory, set DirectoryBrowseDialog.Root to RootType.Computer. The docking types need to come from WeifenLuo.WinFormsUI.Docking, so I am swapping the using directive here. The same swap is happening in every other form in the editor, including the fully qualified DockContent base classes and ShowHint assignments in the designer files. On the new reference, the dialog's RootType enum no longer has a Computer member. It names the equivalent MyComputer, so both call sites have to use that. RootDirectoryName stays "" and DirectoryName still comes from the text box.

I am changing names rather than behaviour, but some members differ in name. Elsewhere DockState.Right becomes DockRight. I still need to check any other enum member or API I touch against the new library. A stray using Mix.Tool.Partition is being dropped in another form. A build is the main check. After that, a quick manual test should confirm that both browse buttons open at My Computer and that the panels dock and float as before.